Several names in the MIDI control code say little about what they do. In the preset panel, the handler behind the -1, +1 and Load Preset buttons is called just Load. That is easy to confuse with other loading, such as settings or setlists. Other spots have vague or misleading names too. Rename them so each reads plainly, with no change in behaviour.

In this panel, the private method Load(int preset) calls NeedOutput(), then Link.SelectPreset(preset), then reports "Preset N selected." The -1 and +1 button delegates and the Load Preset button all call it. A bare Load is unclear in a form class. It sits close to settings loading, and the host also has things like SetlistLibrary.Load and foot.Load. The reader has to open the body to see that it selects a preset on the unit. I'm renaming it LoadPreset, which matches the button text. This is a pure rename, so the bounds checks (num.Value > 0 and num.Value < max) and the call order stay as they are.

The same pass covers other terse names. In the host form, mod becomes outputDevice and projectBasePath becomes programFolder, which matches the existing ProgramFolder property. In the sections editor, Move becomes MoveSection, and the array presets, which actually holds section names, becomes names. In SelectPreset, the error holder cc becomes e. In the setlist editor, noting becomes hasNotes. Because Load is private, only its three call sites here need updating. A test only needs to check that the build compiles and that the buttons still select the expected preset.